Clicking exactly on the right or bottom edge of the puzzle area resolves to a tile index one past the last column or row, so the click maps outside the grid. Clicks on the far edge should either be ignored or land inside the grid.

The hit test checks that mousePosition lies between screenStartX/screenEndX and screenStartY/screenEndY, with inclusive bounds on both ends. It then computes x as the fraction (mouse − start) / (end − start) multiplied by puzzleXdim and truncated to int, and y the same way with puzzleYdim. When the mouse X equals screenEndX, the fraction is exactly 1, so x becomes puzzleXdim. That is one past the last valid column, and the same happens for y at the bottom edge. Whatever uses x and y next probably indexes the tile array and either fails or misbehaves.

I am making the end bounds exclusive and keeping the start bounds inclusive. The fraction then stays below 1 and the index stays in range. I prefer this to clamping the result afterwards because it keeps the half-open interval consistent with how the truncation already divides the area into cells. A click on the exact edge pixel now leaves x and y at −1, the same result as any other click outside the grid. A test should pin down that a click at screenEndX or screenEndY gives −1, and that a click just inside the edge gives the last column or row.